When the scene canvas is rotated, touches on 3D renderings land on the wrong scene point. The touch seems to be turned further by the canvas angle instead of back. A touch on a rotated canvas should hit the same scene point as on an unrotated one, so hit-testing works at any rotation.

The touch handler gets the canvas angle from GetAngleInRadians. It converts that to degrees and passes it to SkiaHelper.RotatePoint around the origin, with the same sign. RotatePoint turns a point the way SKCanvas.RotateDegrees turns the canvas: clockwise on screen for positive degrees. That means the touch is rotated the same way the canvas was drawn, when it should be undone. At any angle other than zero the touch ends up turned by twice the canvas angle. The fix is to negate the degrees so the inverse rotation is applied. I prefer this to changing RotatePoint's convention, because the helper's documented meaning matches SKCanvas and other callers probably rely on it. I'm also dropping the now-unused SkiaScene using, since the helper lives in SyvaTro.SkiaCore.Helper.

The negated rotation runs before the relative-touch handling, so UseRelativeTouchPositions should still work as before. I should check whether other touch paths rotate with the same sign. A test should rotate the canvas by 90°. It should then check that a touch at the rotated screen location of a known scene point maps back to that point. It should also check that an angle of zero leaves touches unchanged.